Several in-game behaviours misfire. While a level loads, the progress bar draws with a negative width for the early part of the load instead of staying empty. A failed replay of a difficulty the player already beat clears that difficulty's completed flag. Sending the app to the background while the game is already paused runs the pause handling a second time. The first dark orb timer is offset using the rare spawn interval instead of the dark orb interval. The cooldown-reducing ability does not lower the cooldown that is already running. Each should behave as intended.

The load coroutine sets the bar's x scale to the load progress minus 0.5 on every frame until the load finishes. Unity's reported progress starts near zero, so for every frame below 0.5 that scale is negative and the bar is drawn mirrored instead of empty. I'll clamp the value at zero with Mathf.Max. Progress of 0.9 still draws at 0.4, and the timed fill afterwards still starts from 0.5, so the existing comment stays true. I'll only add that the bar stays empty below 0.5.

The dark orb reset has two branches. One sets _lastDarkOrbSpawn to -100 and _darkOrbSpawnTime to 5. The other backdates the last spawn by half of _spawnRareTime, which is the rare spawn timer, so the first dark orb comes at a point tied to the wrong interval. I'll use half of _darkOrbSpawnTime there. OnApplicationPause pauses whenever the game is playing and the app is being backgrounded, even if Paused is already true. It then calls OnPauseChange again, which probably toggles or rebuilds the pause UI a second time. Requiring !Paused makes backgrounding an already-paused game do nothing.

The end-of-level screen writes _levelCompleted straight into DifficultyCompleted for the current difficulty. A failed replay therefore sets an earned completion back to false, and the comment even says so. OR-ing the flag keeps any earlier completion and still records a new one. The unlock-next-level logic below it reads _levelCompleted, not the stored flag, so it behaves as before. Whether anything saves this array or reads it back elsewhere probably still needs a look.

For ReduceCooldown, the comment admits that CurrentAbilityCooldown was copied from AbilityCooldownTime before SetupAbilities runs. The reduction therefore only reached the base value and took effect from the first no-cooldown rare onward. I could have subtracted the same amount from both fields. Assigning CurrentAbilityCooldown from the reduced base is simpler, though, and it matches the fact that the current value was just a copy of the base at that moment. Neither field is clamped at zero, so a large reduction could make them negative. How the cooldown code handles that still needs checking.

Other components get related fixes in the same pass. The card and thumbnail flashes reset to their rest scale instead of one, UIAlign takes absolute sizes, and DragGroup gets dark-group scoring and sign fixes. None of these need anything from this class. Tests should pin down the following. A load progress of 0.1 gives a bar scale of zero, and 0.9 gives 0.4. A failed run after a completed one leaves DifficultyCompleted true. A pause event while already paused neither changes Paused nor calls OnPauseChange. The non-reset dark orb branch offsets by half of _darkOrbSpawnTime. After the ReduceCooldown ability is set up, CurrentAbilityCooldown equals the reduced AbilityCooldownTime.